When a sortie has only one unit, placed in the last of the three slots, picking it from its tray does not select it properly, so that lone unit cannot be played. It should be selectable and able to play its turn, research included.

The tray handler reads the slot from the button name (character 9, minus one, into num). It then takes a special branch when the third tray is picked and either FinalUnit[1] or FinalUnit[0] is -1. That branch probably compensates for exactly one empty slot ahead of the last one. When both earlier slots are -1, the compensation is wrong, and the lone unit is not the one selected.

I plan to add a guard that FinalUnit[0] differs from FinalUnit[1]. That fits because this case only arises when both are -1, and it leaves the single-gap case unchanged. The skill code that loops over three party members also has to bound itself by PU.Count, or researched buffs will index past a one-unit party.

A test should build a party with null, null and a unit. It should complete all of that unit's research, pick tray 3, and check that SelectUnitNum is 0. Then it should move the unit, end the turn, and confirm that the turn advances with no errors.